The view models call EventManager.Instance.LogError with different flags for showing the error to the user: toast, useMsgBox and showMessage. Alongside the flag cleanup, several files carry using directives that nothing needs. All callers should ask for a user-visible error the same way, and the dead usings should be dropped, so the code builds cleanly and reads consistently.

In this view model, the catch block around the startup work calls EventManager.Instance.LogError(exc, toast: true, dispatcher: null). Other modal view models pass useMsgBox: true or showMessage: true for the same intent. I am settling on one parameter name, showAlert, so each named argument has to be renamed at its call site. Because they are named arguments, any call I miss probably fails to compile instead of binding to the wrong option, which makes the sweep easy to check. I keep dispatcher: null as it is. The comment after the catch says the startup flags and busy state are cleared on the dispatcher even when the work throws, and that still holds.

While in this file, I also drop the usings that look unused: the Snapmaker device, the shared core Event namespace, the Helper namespace and the FileParser service namespace. Removing one that is actually needed would break the build, so the compiler is the check here. There is no runtime behavior to pin down beyond the error still being logged and shown to the user.